Enum values are turned into text with ToString() all over the module: as dictionary keys for port lookups, in file names, property keys, parse inputs and test messages. That text should be the enum member's declared name, read one consistent way. This is needed wherever the exact text is used as an identifier.

Here the product-capability update looks up the two ports in ProductCapabilityProps.Ports by PortNumber.PortA.ToString() and PortNumber.PortB.ToString(). That dictionary is probably keyed by the declared member names. ToString() happens to give those names today, but the lookup leans on that without saying so. If ToString() ever returned something else, the indexer would find no key and throw. The project already has a DeclaredName() extension, used elsewhere (for example on msgType in a PDO message). I will switch these two lookups to it so the key is plainly the member name. I prefer this to building the key some other way because it matches the rest of the module.

The same swap has to happen at every other enum-to-string site. Many of these feed file names, property-bag keys, Enum.TryParse inputs or result names, so they should all match. I still need to check how the Ports dictionary is filled, so its keys are built the same way. A test should confirm that lookups for PortA and PortB resolve to the expected PortModel entries without throwing.